The status method in WelreNix.Util looks up its output messages with bare numeric keys like 0, 1, 2, 6, 8 and 12. The code is hard to read and easy to break if message keys change. Each lookup should say which message it means.

Each return path calls Constants.OutputMessage.TryGetValue with a literal integer. The nested ternary picks 8 when updating, 6 when the database version matches Constants.CompatibleVersions for the build, and 12 otherwise. The fall-through branches use 0, 1 and 2. Without looking at the dictionary, a reader cannot tell that 0 means "service running" or that 2 means "unable to find service". Any renumbering would quietly return the wrong text. Behaviour should stay exactly the same. Only the keys become readable.

I'm using named constants on Constants (MSG_SERVICE_RUNNING, MSG_DATA_UPDATED and so on) instead of comments or an enum, because this file is the only one changing. So those names probably already exist there, and I still need to check that each one maps to the same number as the literal it replaces. Other TryGetValue calls with literals in this file probably deserve the same treatment. A test should pin down the message returned for each branch, especially the three-way ternary.